Achievement submissions are identified by raw positions in PluginScript's listAchievements. New achievement code needs stable, named indices for the joker, Facebook, social, day 5, day 10 and day 20, perfect-day and new-item achievements. Separately, on Android the more-games, other-games and news buttons call a static Zalrivia API that the promo plugin no longer provides in that form. showPromo does nothing at all. These Android builds need to open the promo screens again, including the promo.

PluginScript keeps achievements in listAchievements, and callers pass bare integers into submitAchievement. The new AchievementsManager needs to refer to these entries by name: it maps days 5, 10 and 20 to their achievements, increments the perfect-day one and submits the new-item one. So I am giving each slot a public const index at the top of the class, in the order the list holds them. That order is the thing a test should pin down: every constant must point at the matching entry in listAchievements. If the inspector list is ever reordered, the wrong achievement gets submitted, and nothing reports it.

The promo calls now go through the plugin's singleton, zalrivia.Instance. Inside PluginScript the bool field named zalrivia shadows the type name, so I have to write global::zalrivia to reach the class. A rename of the field would avoid this, but it is serialized, and renaming it would break existing inspector values.

showMoreGames and showNews map straight across to the instance. showPromo gets StartZALRIVIA, which it never had. For showOtherGames, I route the call to the instance's showMoreGames. Whether the instance offers a separate other-games entry still needs a look.

All of these calls stay inside the UNITY_ANDROID && !UNITY_EDITOR guard, and stay behind the zalrivia flag, so the editor and other platforms behave as before. On a device, the check is that each button opens its screen.